The COM interop wrappers for CometLib are hard to read and maintain. The event-connection setup builds the events interface GUID from a hand-typed table of sixteen bytes and passes the connection point through a temporary variable with a pointless cast. Type-library attributes carry bare numbers like 2 and 0x40 whose meaning only comments explain. I want the GUID to come from the interface itself and the flags to be named, so a reader can check them at a glance. The COM-visible behaviour must stay exactly the same.

Today `Init` declares a local `UCOMIConnectionPoint` named `tmp`, builds `_ICometEventsGUID` from a literal sixteen-byte array, and calls `FindConnectionPoint` with `tmp` as the out argument. It then casts `tmp` to the type it already has and stores it in `m_ConnectionPoint`. The cast does nothing. The byte table duplicates information that should already live on the `_ICometEvents` interface, and nothing keeps the two in step.

I'll take the GUID from `typeof(_ICometEvents).GUID` and pass `m_ConnectionPoint` directly as the out parameter. The direct out only compiles if the field is declared as `UCOMIConnectionPoint`, which the old cast suggests, but I still need to confirm it. I'm staying on `UCOMIConnectionPoint` rather than moving to the ComTypes equivalents. That switch would ripple into the field declarations and the sink helpers and is a separate job. The main risk is that `typeof(...).GUID` returns whatever `_ICometEvents` declares, so if its GuidAttribute differs from the byte table, `FindConnectionPoint` finds a different connection point and event subscription breaks. A test should compare the old byte-built Guid with `typeof(_ICometEvents).GUID` and check that `FindConnectionPoint` still succeeds on a live object.

For the attributes, `TypeLibTypeAttribute` and `TypeLibFuncAttribute` both have overloads that take the flag enums. That lets me write `TypeLibTypeFlags.FCanCreate` in place of `(short)2` and `TypeLibFuncFlags.FHidden` in place of `(short)0x40`. The stored values should be identical. The interface file gets the same treatment: 4288 becomes the combination of FDispatchable, FNonExtensible and FDual, and the comments that explained the raw numbers are reworded to talk about flags. A reflection test should read each attribute's `Value` and assert it still equals the old number.